This member adapter source no longer lines up with the current Eco API. It imports namespaces it does not need, and its error path passes an exception-options value that sibling adapters no longer use. The file should compile cleanly and raise its member error the same way as the rest of the framework.

The file imports Elrevia.Eco.DataAccess, Properties, OclExpressions and OclParser. Nothing I am touching here uses them. The matching files in this group are dropping the same set, so these imports are probably stale and may not resolve at all. The error path builds its args from MoldClass.Name and Name. It then throws an EcoException with ExceptionOptions.None. Other throw sites across the codebase are moving from None to ExceptionOptions.Default in this same pass, so I'll follow that rather than keep None alive with an alias.

I'll delete the unused imports rather than re-adding whatever they once provided. I still need a full compile to confirm that nothing else in the file quietly relied on them. The message and its argument array stay exactly as they are; only the options value changes. A test should drive this error path and assert that an EcoException is still thrown with a message naming the class and member. If possible, it should also check that the exception carries the default options.